The offline earnings code for pets is hard to follow because its local variable names mislead. In the Pixie's offline work, a value named as if it were seconds actually holds the number of auto-clicks, and the per-click mana value has a meaningless name. Clearer names are wanted so the formulas read correctly, with no change to gameplay results.

In Pixie.OfflineWork I multiply ticks by count_of_clicks and store the product in `sec`. The name suggests seconds, but the value is the total number of auto-clicks for the offline period. It is compared against int.MaxValue to replace ticks for the statistics, scales the experience from AddExpConst, and multiplies the per-click mana. That per-click mana is called `bn`. It is the click_profit value at half weight, raised by a crit term built from crit_chance and crit_profit. I will rename `sec` to `clicks` and `bn` to `clickProfit` so that the final ManaChange call reads as profit per click times clicks.

RisenGiant.OfflineWork has the same opaque `bn` for its click_profit times 2.8, so I will rename it to `clickProfit` there too and keep the naming the same across pets. Its `sec` feeds both the statistics and ManaChange, so I will leave it alone. This is a pure rename with no change to any expression or branch. A test should confirm that exp, AutoClicks statistics and mana match the current results for a given ticks count, including a case where clicks reaches int.MaxValue.